The engine-output readers compute "which side is to move" separately in each branch. The centipawn branch repeats the `WhiteTurn == "w"` test inline. The mate branch declares its own `double whiteSide`. Later code in one reader declares yet another `int whiteSide`. These copies can drift apart, and a fix to one sign can miss the others. Every line the engine sends should be put into White's point of view by a single sign per line, shared by the centipawn, mate and later display logic, so that scores and mates always agree on direction.

Right now, both reading loops check `gameHandler.WhiteTurn == "w"` more than once for each line of engine output. When the line contains "cp", the matched score is multiplied by an inline ternary. In the mate branch, a local `double whiteSide` is declared and multiplied by `(mateBase-amountMoves)` to build the key in `Evals`. The second reader also declares `int whiteSide` further down, just before the `OneLine`/`Evaluation`/`IsMateIn` checks. All of them mean the same thing, which is +1 when White is to move and -1 otherwise. But each is written separately, and the mate copy is even a different type.

I plan to compute `int whiteSide` once, near the top of each loop body, right after the line is known to be non-null (and, in the second reader, after the "bestmove" break). Both branches then use it. The centipawn branch uses it instead of the inline ternary, and the mate branch uses it instead of its own local. I could instead pull this into a helper method or a property on `gameHandler`. But that would still be evaluated in several places, and the point is one value per line read. A local variable is the smallest change that does that.

Once the variable lives at the loop-body level, the later `int whiteSide` in the second reader has to go. That line is probably nested inside the same body, and C# does not allow a nested local with the same name as one in an enclosing scope. The later code keeps working because it now reads the hoisted value. I should confirm that this use really sits within the loop body's scope; if it does not, it needs its own computation again. The type change in the mate branch from double to int is harmless, since `(mateBase-amountMoves)` is already a double, so the product and the dictionary key stay doubles. One subtle point is that the sign used to be read at different moments within one line's processing. If `WhiteTurn` can change while a line is being handled, the value now stays fixed for that line, which is what I want.

A test should feed lines containing "cp" and "mate" with White and with Black to move. It should check that the key `Evals` gets matches the old behaviour: a centipawn value negated when Black is to move, and ±(99999 − n) for mates. It should also check that the later evaluation display in the second reader still shows the correct sign.